The DS1 design batch schema is being tightened. It now requires the sections that the design PDF generator reads without checking: representation pages, the D2 register and the D6 definitive statement. The test helper that builds a sample DS1 batch leaves these out, so its upload tests would fail validation. The sample needs to be a valid, complete DS1 batch again.

Ds1Batch currently builds a D1NEWDESIGN_BATCH containing Details, then a D1NewDesign with UniqueReference, DesignType, InternationalClassificationNumber, Articles and Parties, and nothing after that. The schema validation test elsewhere now asserts two things for DS1. A batch with APPLICANTS, RepresentationPages, D2Register and D6DefinitiveStatement passes. A batch with only the key fails. So the schema will reject this helper's output, and any upload test using it would break for the wrong reason.

I'll append RepresentationPages set to 1 and empty D2Register and D6DefinitiveStatement elements after Parties. That keeps the order used in the validation test, and schema sequences probably care about order. Parties probably already supplies the applicants section, though I still need to check that. Empty elements should be enough, because the other test treats them as valid. No test in this file needs a new assertion. The existing upload tests just have to keep accepting DS1 files.